The exception senses used to pick user messages are being reorganised into one shared enumeration. Each sense is now named after the phase it belongs to: beginning an operation, querying for a result, joining a chain, or cancelling a chain ancestor. The old operation-related sense names no longer exist, so the table that binds operation error codes to senses must point at the new names. Every operation error must still resolve to a sense, so users keep getting a meaningful message when an operation is rejected or cannot be queried.

The static BINDS dictionary here maps every OperationErrorEnum value to an ExcSenseEnum value. Today it uses flat names such as OpUnspecified, OpNotSupportedByDevice, SameOpInProgress, OpNotFndByTicket and OpQueriedForResultButIsNotInDoneState. All eight chain-successor errors, from OpIsChainSuccessorButInvalidRequestDataType through OpIsChainSuccessorButAncestorOpFailed, collapse onto a single JoinChainOpFailed sense. CannotCancelChainAncestorOpAlreadyUndertakenBySuccessorOp maps to a sense of the same name. NotAvailable maps to NotAvailable.

The shared ExcSenseEnum in Melvitia.Exceptions is now grouped by the exception type it serves. Its operation block uses context-prefixed names: BeginOp_NotSpecified, BeginOp_NotSupportedByDevice, BeginOp_OprationInProgressOnSameInterface, BeginOp_SameOperationOnSameDeviceInProgress, BeginOp_SameOperationOnDifferentDeviceInProgress_ButLocked, BeginOp_OperationInProgressWithNonConcurrency, QueryDoneAndGetResult_TicketNotFound, QueryDoneAndGetResult_BadState, JoinChainOp_FailedBecauseChainOpFailed and CancelChainAncestorOp_SuccessorOpAlreadyCalled_CannotCancelAncestor. None of the old flat names are declared there, so this dictionary would no longer compile. The fix is to point each existing key at its renamed counterpart. The keys stay the same, and so does the shape of the mapping, including the many-to-one chain group.

I could put the old names back into the enum as aliases. That would give several members with the same underlying value, which muddies any lookup from sense to message text and defeats the point of the cleanup. I am also not splitting the chain-successor group into finer senses now. The enum offers only one join-chain sense, so all eight keys go to JoinChainOp_FailedBecauseChainOpFailed, as before. The DevComm binding table already follows the new convention, so this one should match it.

There are edge cases to watch. The enum spells one member BeginOp_OprationInProgressOnSameInterface. I have to reference it exactly as declared; correcting the spelling is a separate change that would touch the enum and every use of it. Dictionary keys must stay unique, or the static initializer throws when the type loads. Values may repeat, which is what the chain group relies on. DevCommErrorToSense has a private constructor that throws NotImplementedException when BINDS.Count differs from the number of names in its error enum. This class probably has the same guard. Because I add and drop no keys, the count is unchanged, but that guard still needs a look if it exists here.

Other things likely need to change with this. The ExcSenseToString mapping mentioned in the enum's summary probably needs entries keyed by the new names so each sense keeps its user message. Any other code that still refers to the removed sense names, such as exception constructors, service-model translation or tests, needs a search and update. The CommService and service-model senses (CS, SM_UNHANDLED, SM_CommunicationException, SM) are not my concern here, but their binders may be in the same state.

A test should check that every OperationErrorEnum value has an entry in BINDS and that the table's count equals the enum's name count. It should pin down specific mappings. Unspecified should give BeginOp_NotSpecified and OpNotFndByTicket should give QueryDoneAndGetResult_TicketNotFound. Every OpIsChainSuccessor… key should give JoinChainOp_FailedBecauseChainOpFailed. CannotCancelChainAncestorOpAlreadyUndertakenBySuccessorOp should give the CancelChainAncestorOp sense. A companion test could check that every sense this table produces has a user message, so no renamed sense is left without text.